The filter header no longer builds against the updated shared framework and theme libraries. The alignment, image-alignment and image-scaling values it uses to center its glyph and caption, and the enumeration it checks to choose between plain and arrow caption glyphs, no longer match what those libraries expect. The data filter needs to compile again with identical behaviour. The header glyph should stay centered and drawn at its natural size. The text should stay centered. Expanded and collapsed glyphs should still follow the pressed-over-hot rule and the plain-versus-arrow theme setting.

In FilterHeader, GetCurrentGlyph picks one of twelve Glyphs values. The first split is on the collapse flag, which is true when the header is expanded. Within each branch, IsPressed is checked before IsHot, and the result is the idle glyph when neither holds. Every branch then compares theme.GlyphType, taken from DataFilterCaptionGlyphStyle, against GlyphType.Default. A match selects the plain glyph, and anything else selects the arrow glyph. Two factory spots build styles. The glyph element's style uses ImageAlignment.Center with ImageScaling.None. The text element's style uses Alignment.Middle on both axes.

The cause is probably the framework update. My understanding is that the caption glyph style's GlyphType property is now typed with a caption-specific enumeration. If so, comparing it to the old GlyphType no longer compiles. The alignment enumerations have probably been reworked too: Middle becomes Center, Stretch becomes Spread and Left becomes Near. Image alignment names both axes, so Center becomes CenterCenter. ImageScaling no longer offers None, and the value that draws an image at its natural size is Clip. Other places in the project follow the same renames, including the theme namespace moving from C1.Win.C1Themes to C1.Win.Themes, so this file should use the same mapping.

I need to pick replacements by behaviour, not by name. EditorItemPanel's drag and remove buttons go to ImageScaling.Stretch, but the header glyph has never been scaled. Stretch would distort the expand and collapse images at larger header heights, so Clip is the faithful choice here. Equally, the new CenterCenter value is the one that centers on both axes. The old GlyphType.Default should map to the Default member of the caption enumeration. That keeps the rule intact: only Default gives plain glyphs, and every other value gives arrows. I will also update the doc comment above GetCurrentGlyph so it names the enumeration the code actually compares against.

Tests should pin down the full selection table, covering expanded versus collapsed, pressed, hot, pressed-and-hot (pressed must win) and idle, each under the default and a non-default glyph type. A rendering or layout check should confirm that the glyph is centered and not resized, and that the header text is still centered vertically and horizontally. That guards against a wrong enum mapping compiling cleanly but shifting the layout.